In the sound fader's per-frame update, the local that holds how far a fade has advanced (running from 0 to 1) is named `val`, which says nothing. Readers must trace the arithmetic to see what it means. It should carry a descriptive name, and fading behaviour must not change.

In Update, while timeCounter is above 0 and the audio source is playing, I subtract Time.deltaTime from timeCounter. I then compute 1.0f - (timeCounter / time), a fraction that rises from 0 toward 1 over the fade. That fraction drives both branches. On a fade-out (startVolume > volumeTarget) it interpolates from startVolume down to volumeTarget, and the volume snaps once it falls below 0.1f. On a fade-in it scales volumeTarget. The name `val` hides the fact that it is the fade's progress, so I rename it to `progress` and update the explanatory comment above it to match.

This is purely a local rename. No field, signature or arithmetic changes, so other code cannot depend on the name. I leave the formulas alone, including the fade-in branch that ignores startVolume, since changing behaviour is outside this task. A test only needs to confirm that volumes over a fade come out the same as before.